The lock task scheduler has three problems. Calling Send on the synchronization context from the scheduler's own worker thread hangs forever. Scheduling work that produces no Task, such as a plain Run with TaskScheduleFlag.None, leaves the internal queued-task count above zero after the work finishes, so the scheduler's bookkeeping drifts. Cleanup can tear down workers that are still bound to a context, so later work for that context may never run. Send should work from inside a worker, the queued count should return to zero once queued work is taken, and Cleanup should leave bound workers alone.

I'll start with Send. The context's Send rents an event from s_eventPool, wraps the callback in an action, and waits on the event until the scheduler has run it. When the caller is already the worker that would run that action, the worker is blocked in Send and never gets back to its queue, so it deadlocks. The scheduler can already tell whether it is on its local thread through IsOnLocalThread. So on that thread I'll invoke the callback directly and return, which is what callers expect from a synchronous Send. I could throw instead, but that would break ordinary code that calls Send without knowing which thread it is on.

Next, the queued counter. onWorkerBusy takes a Task and decrements nbQueuedTasks only when that Task is non-null. The worker loop passes ctx.Task for shared-queue items and null otherwise. The comment claims a TaskContext always carries a Task, but value-task work apparently does not. Such items are probably counted when queued, yet never uncounted when dequeued, so the counter leaks. The question onWorkerBusy really needs answered is "did this come off the shared queue", not "is there a Task". I'll change the parameter to a bool named dequeued. The worker loop passes isUnboundRequest. The path that starts a new worker with an initial item passes false, because that item never went through the shared queue. The Debug.Assert that nbQueuedTasks is greater than zero stays, and it now guards the right condition.

Third, Cleanup. Right now it picks any worker that is not working, has no scheduled tasks and is not removed, whether or not it is bound. Worker.Remove then calls atomicStateUpdate to set Removed, which is refused when Bounded is set. But Remove ignores that result, still signals localRemoval and returns true. A bound worker's waiter then returns false, its thread leaves its loop, and the context bound to it is stranded. I'll add a !IsBounded check to the Cleanup filter. I'll also make Remove return false, without signalling, when the state update is refused. That covers a worker that becomes bound between the check and the call. I still need to look at how Cleanup treats a false return from Remove, so that it neither counts that worker as removed nor drops it from its lists.

The edge cases I care about are these. A bound worker that is idle with an empty queue is exactly what Cleanup used to collect, so it has to survive. An initial item given to a freshly created worker must not touch the queued counter. Work from a worker's own queue must still leave the counter alone, as it does today.

The tests should pin down four things. First, calling Send inside Run on a bound context runs on the same thread and returns. Second, after awaiting a Run with TaskScheduleFlag.None, reading the private nbQueuedTasks field through reflection gives 0. Third, after several bound contexts each run work and go idle, Cleanup returns 0. Fourth, running work again on one of those contexts still completes.